The line-graph view model in the Analyze module no longer builds. The graph enums it uses have been renamed across the project, but this class still names the old members. GraphKind now has members such as TrqLine, WorkLine, RndLine and OkLine, and the receiver, tool and span enums have new member names too. The view model needs to compile against the new names and behave as before. It should start on the same receiver and tool, map each tab to the same graph, and keep the rule that the final-tightening graph refreshes only with one particular span.

Today the constructor starts SelectedRecv on LineGraphRecv.GraphRecv0 and SelectedTool on LineGraphTool.GraphTool1. CombineLatest then publishes one refresh as soon as all three properties have values. The tab handler maps each tab Name to a GraphKind through a small anonymous-type table, TorqueGraph through OkGraph, using First. The load logic treats GraphKind.Ok specially in two ways. Switching to the OK graph is ignored unless SelectedSpan is LineGraphSpan.GraphRange3, and leaving the OK graph for another kind never refreshes. All of these members have been renamed in the shared enums, so every reference here is now a compile error.

I'm doing a straight rename and not adding a translation layer or parsing tab names into enum values. The tables and conditions stay as they are so the behaviour is easy to compare. TorqueGraph maps to TrqLine, FasteningGraph to WorkLine, RoundCntGraph to RndLine and OkGraph to OkLine. The initial receiver becomes LineGraphRecv.Recv1 and the tool becomes LineGraphTool.Tool1. The span check uses LineGraphSpan.Month. The comments call this span the three-times display, so I should check the LineGraphSpan definition to confirm that Month is really the member that replaced GraphRange3. If it isn't, the OK graph would refresh under a different span than before.

Some edge cases stay as they are. First still throws if a tab's Name is not one of the four keys, and graphKind is still changed only where it was before. Other view models and the graph service need the same kind of renames, for example NokBar and RevBar in the compare tabs and the BarGraphRecv members. A test should check that each of the four tab names resolves to the expected GraphKind. It should also check that the initial refresh uses Recv1 and Tool1, that switching to OkLine refreshes only with the Month span, and that leaving OkLine for another kind does not refresh.